When a soul book notice board post is deleted, only the first entry with that board index is dropped from the best list and from the normal list. Duplicate entries can remain and keep showing the deleted post. Deleting a post should remove every entry with that index from both lists.

Right now the delete path calls gridManager.Remove(noticeIndex). Then it walks m_bestNoticeList and m_normalNoticeList from the front. It calls RemoveAt on the first element whose boardIndex matches and then breaks. The break is also what keeps the forward loop from going wrong. Removing inside it would shift later elements down, so the next item would be skipped, and the loop bound count would become stale and index past the end. I drop the break and iterate each list from count - 1 down to 0. Removals then only affect indices already visited, and the cached count stays valid. I choose this over RemoveAll with a predicate because it keeps the existing structure and touches the least code. The comment above the loops should now say every match is removed, not just the first.

A test should seed each list with several entries sharing the deleted index, including adjacent ones and ones at both ends. After the delete, none should remain, and unrelated entries should keep their order. Whether gridManager.Remove also needs to handle duplicates still needs a look.